The room cards misreport two situations. When a guest is due to arrive today but has not checked in, the analyser labels the room as reserved instead of "awaiting arrival" (GirisBekleniyor). When the departing guest has left and the room awaits cleaning, it uses an older departure status name instead of CikisBekleniyor. This applies both to a plain arrival day and to a changeover day whose departing stay is already waiting for cleaning. The status values should be the ones the card layer and its tests expect. The numeric text box's designer-mode check should also resolve to the standard designer API without ambiguity.

Today AnalizEt in OdaDurumAnalizcisi decides a room's AnaDurum from the departing (cikan), arriving (giren) and staying reservations. An arriving guest who has not checked in maps to Form1.OdaDurumu.Rezerveli. It does so in two places: the plain arrival branch, and the changeover branch where the departing stay is already in TemizlikBekleniyor, so the day is reported with the arriving guest's state. A departing stay in TemizlikBekleniyor maps to Form1.OdaDurumu.AyrilisBekleniyor. Otherwise it maps to HesapKapanmamis. The wanted statuses are GirisBekleniyor for an arrival that has not checked in and CikisBekleniyor for a departure awaiting cleaning. So the value returned does not match what callers test for.

The fix is to return the right enum members in all three spots. In the changeover branch I keep the same If(giren.CheckInYapildi, Dolu, …) shape, so it agrees with the plain arrival branch. I also update the comment that names the departure status. The HesapKapanmamis, Dolu and DevirGunu paths keep their current values. I still need to confirm that Form1.OdaDurumu defines GirisBekleniyor and CikisBekleniyor. I also need to find whatever still reads Rezerveli or AyrilisBekleniyor, such as card colours, legends or filters, and bring it into line. Otherwise a card could fall through to a default look.

Separately, the NumericTextBoxHandler constructor returns early in design mode by reading LicenseManager.UsageMode. I write it as System.ComponentModel.LicenseManager. The bare name can probably bind to some other LicenseManager type in scope, and the full name pins it to the designer-mode API without relying on imports. The behaviour stays the same: in the designer no handlers are attached and Value stays 0.

A test on a freshly built database with a sample day should pin down each status. A room with an arrival not yet checked in gives GirisBekleniyor. A room whose guest left and awaits cleaning gives CikisBekleniyor. A changeover room gives DevirGunu with the combined "departing ➔ arriving" name, and its RezId equals CikanRezId. A continuing stay gives Dolu with that guest's name. A departure still active gives HesapKapanmamis. A changeover where the departing stay is already awaiting cleaning is worth one more case, to check it reports GirisBekleniyor for the arriving guest.